In the level 5 failure/success script, the two static flags are called `check` and `check1`. Those names say nothing about what they track. One is the state after the 10-second wait, when killing civil1 counts as success. The other is the earlier state, when any death fails the level. Anyone reading this code or the reset in level_5's Start has to trace the coroutine to learn what each flag means. I want the flags renamed so their roles are clear, with behaviour exactly unchanged.

Right now `check` starts false and `check1` starts true. Until the coroutine finishes its 10-second WaitForSeconds, only the `check1` branch of Update runs. In that branch, if either civil1 or civil2 becomes null while `result_written` is false, the script writes "failed" to the "level_failed_complete" PlayerPref. After the wait, `check` is true and `check1` is false. At that point civil1 dying writes "complete", and civil2 dying writes "failed". Both flags are static, so they survive scene loads, which is why level_5's Start resets them. The behaviour is fine. The problem is that `check`/`check1` read as interchangeable, and the reset in another class makes that worse.

I'm renaming `check` to `deal_done` and `check1` to `deal_pending`. Those names fit the two phases: before the timer the deal is still pending, and after it the deal is done. I'm not collapsing the two bools into one enum or a single flag. There is a state where both are false, after a result is written, and the civil2-after-timer path leaves `deal_done` true while clearing `deal_pending`. Merging them would risk subtly changing which branch runs on a reload. This task is a rename only. The summary comment and the inline comments that mention the old names need the new ones too.

Because the fields are public static, every external reference has to move with them. level_5's Start sets both, and I'll update it in the same change. I should still search the project for any other uses of `level_5_failed.check` or `check1`. Scene or prefab serialization isn't a concern, since Unity doesn't serialize statics. A quick playtest should confirm the same outcomes. Killing either civilian before 10 s gives "failed", killing civil1 after gives "complete", and reloading the level resets properly.